The registrar's main form still declares using-aliases for TicketStatus and TicketObject. The namespaces those types come from are already imported, so the aliases are redundant. They should go, so the file's imports stay clean and consistent with the wider tidy-up of usings across the client code.

MainOMSRegistryForm2 imports AKUZ.OMSExchange.OMSObjects directly and also aliases TicketObject to AKUZ.OMSExchange.OMSObjects.TicketObject, which points at the same type. So the TicketObject alias adds nothing. TicketStatus is aliased to OMSExchange.Enums.TicketStatus. It probably exists to settle an ambiguity with another TicketStatus somewhere in the many imported namespaces, such as PriteTra or VCLib. Whether that ambiguity is real still needs a look before I drop the alias.

My plan is to delete both alias directives and leave the rest of the imports untouched. The main risk is an ambiguous-reference or unresolved-type error wherever TicketStatus is used. If that happens, I either qualify those uses or keep that one alias. Other files in this sweep add aliases such as POST and LocalConfiguration, so the same fallback fits here. A clean build of the client project is what confirms this; there is no runtime behaviour to test.